The finish dialog code carries small redundancies that make it harder to read than it needs to be. The percentage calculation casts both operands to float when one cast is enough. Building the prize item goes through needless temporaries and casts. I want this tidied up with no change to what the dialog shows or how the prize item is built, placed or initialised.

Right now the health percentage is computed as remainLife cast to float, divided by allLife cast to float, times 100, then truncated to int. Once the numerator is a float, C# promotes allLife on its own, so the second cast adds nothing. Dropping it keeps the same float division and the same truncation toward zero, so 7 of 20 still gives 35. It still depends on allLife being nonzero, as the existing comment says. I'm not touching that here. In the prize branch, m_prebPrizeItem is copied into a local with a GameObject cast. prize_code is copied into a prizeCode local. The Instantiate result is cast again. I'll call the generic Instantiate on m_prebPrizeItem directly and pass prize_code straight to PrizeItem.init. This should match the HSJL finish dialog, which already calls Instantiate(m_prebPrizeItem) without a cast. That only works if the field is declared as GameObject, and I still need to check that declaration, because otherwise the generic overload returns a different type.

Everything else stays as it is. That covers the SetParent call, resetting localScale and localPosition after parenting, and the text lookups. The same cleanup is going into the sibling dialogs and game managers, mostly renames and dropped casts. A test should check that the life and prize texts show the same integer percentage for a few remainLife/allLife pairs, including ones that truncate. It should also check that one prize item appears under prize_show at (0,-10,0), initialised with the prize code.